In the GameSettingData code that unpacks a server word into individual setting flags, the local variable `flag` actually holds the first flag index of a 32-flag block. The name misleads readers into thinking it is a single flag or a bitmask. Rename it so the code says what the value is, with no change in behaviour.

The method multiplies the packed `key` by `Setting_Switch_BitSize` to get the starting index of a block of flags. It compares that start against `GameSettingType.GlobalBitVarReadOnly_StartBit`. It then loops 32 times, adding `i` to form both `t` and `settingType`, and reads bit `i` of `serverData`. The comment above already explains that the value is the first flag index, for example key 52302 mapping to flags 1673664 through 1673695. The variable is still called `flag`, which sits badly next to the per-bit `enumModify` and reads like one flag's value rather than an index.

I am renaming it to `firstFlagIndex` and updating all of its uses in this block: the threshold comparison and the two additions inside the loop. I'm only renaming, not restructuring, so the casts and the arithmetic stay the same. No test needs new assertions. Existing behaviour for a key at or above the read-only start bit should be unchanged, and a compile plus a run of the settings parsing is enough to confirm it.